The master-service client proxy exposes a large set of fire-and-forget async wrappers for the category, instrument, narration, email/fax automation, opening balance, square-off CTCL terminal, setup parameter, bank pledge search/update/scrip, beneficiary detail/search and CTCL terminal operations. They start the service call in the background, throw away the result and any error, and never raise a completion. A caller who uses one cannot tell whether it worked. These operations should drop off this client, leaving only the calls that are still meant to be used, so nobody builds on a call that silently reports nothing.

Each wrapper in this stretch of the partial client has the same shape. It takes the service arguments plus an optional userState. It starts a task with Task.Factory.StartNew that calls the matching method on base.Channel, and then returns. The channel's return value is dropped. Any exception stays on a task nobody holds. The userState argument is accepted but never used. Apart from one on ordering against reads, the doc comments only repeat how the arguments travel: positional order, lists and parameter objects captured by reference, strings like tcXmlFile or loOpBal sent unchecked. None of them describes a way to get a result back.

That is the real problem. A wrapper such as ExProcCategoryMastAsync or OpningBalSaveAsync looks like a normal generated async proxy call. Nothing in its body raises ExProcCategoryMastCompleted, OpningBalSaveCompleted or any other event. The partial class elsewhere still declares those events, along with the shared RoleButton list and RoleButtonArrey fields that feed them. So a screen that subscribes and calls the method waits forever, and a save that fails looks exactly like one that succeeded. The getEmailFaxAutomateGridAsync wrapper, with its sixteen positional arguments, many of the same type, adds a further risk: a reordering compiles silently and gives no feedback either.

I could make each wrapper capture the result and raise its event. But the remedy the surrounding code suggests is to remove this group of operations from the client surface completely. That means dropping the wrappers here, together with their completion events, the RoleButton fields and getCategoryDetailsAsync in the companion partial file. It is the smaller and more honest change. It also avoids keeping alive the shared RoleButton field, which every event reads at dispatch time no matter which call filled it. I will keep the wrappers that stay in use: the large positional one just before getBankPledgeMasterAsync, getBankPledgeMasterAsync itself, GetBeneficiaryMasterAsync, and getDirectClientMasterDetailsAsync and the methods after it. I will leave their bodies exactly as they are.

What else has to move follows from this. Any caller of the removed methods, or any subscriber to the removed events, stops compiling, so I need to go through the screens that touch category, instrument, narration, email/fax, opening balance, square-off, setup parameter, bank pledge scrip/update and CTCL terminal maintenance. Those screens probably need a different path to the service, or they need to go as well; I still have to check which applies to each. The same cleanup probably applies to similar wrappers in the other proxy files in this namespace. For the report proxy, giving userState a default of null keeps the surviving call sites compiling when they leave it out.

Because the removed methods return void and ignore userState, removing them cannot change the behaviour of anything that still compiles. The one thing to watch is overload resolution: a call that used to bind to a removed wrapper must not quietly bind to some other method with a compatible signature. I should also check that the service contract interface, which the class still implements through MasterService, stays satisfied by whatever members remain. The class shows no sign of needing the removed members for that, but I should confirm it at build time.

For tests, a reflection check on MasterServiceClient should show that the removed method names and their Completed events are gone, and that RoleButton no longer exists. For the kept wrappers, a fake channel should record the arguments it receives. A test should then call GetBeneficiaryMasterAsync and getBankPledgeMasterAsync and confirm that the values arrive at the channel in contract order, including a null vRecordnumber. That pins down the positional pass-through the comments warn about.